Progress reporting for background work is typed as `BuildOptions`, a name that suggests build configuration rather than a running, cancellable task that reports status. Callers such as the scan manager and the document analysis path are hard to follow. The progress-carrying type should be named and placed to match what it actually represents.

Right now `GuiProgressReporter` keeps a `BuildOptions` in `_options` and takes one in its constructor. `CreateReporter` accepts a `BuildOptions` and wraps it. Elsewhere, `ScanManager.ScanFiles` and `OnScanCompleted` take a `BuildOptions progress`. `DocumentGroupProcessor` casts its progress object to `BuildOptions` just to call `ReportProgress` with a `StatusReport`. All of this treats the object as a background task that reports status and can be cancelled, not as options. The name is misleading. I'm moving it to a nested `UiDispatcher.BackgroundTask`, which ties it to the UI-dispatching machinery that marshals progress back to the GUI.

This is a pure type rename. The factory, the reporter's field and constructor, the scan manager signatures and the `as` cast in the document processor all switch together. Behaviour should stay the same. I'm leaving the field name `_options` alone to keep the rename narrow, though it is now a little off. Every other reference to the old name still needs a look, and the project should compile with no remaining uses. No new test is needed beyond the existing scan and progress tests still passing. The `as` cast in the document processor is worth checking: it must still match, or progress reports there would silently stop.